The helpers that look up the user's and the machine-wide documents and application-data folders hand the native shell folder lookup a buffer that is a few characters smaller than the Windows maximum path length. The native call expects room for a full-length path, so a long profile or data path could be cut off or the call could fail, leaving an empty or wrong folder path. All four lookups should reliably return the full folder path.

Each of the four lookups, the user-visible one, GetUserHiddenDataPath, GetSystemVisibleDataPath and GetSystemHiddenDataPath, allocates a StringBuilder with capacity 256 and passes it to SHGetFolderPath, which writes the resolved folder path into it. That function's contract is that the output buffer holds at least the Windows maximum path length of 260 characters, including the terminating null. With 256 the marshaled buffer is short of what the native side may write, so a path near the limit can be truncated or the call can fail. The HRESULT is never read, so a failure just surfaces as whatever the buffer holds, possibly an empty string, which makes this hard to notice.

I am raising the capacity to 260 in all four places so the buffer matches what the API assumes. Pulling the size into a shared constant would tidy the repetition, but the literal already sits in each method and I want the smallest change that lines the buffers up with the contract; the four sites must stay in step either way. Ignoring the return value is a separate matter and I leave it for now. A test should check that each helper returns a non-empty path equal to the matching Environment.GetFolderPath result, and ideally, on a profile with a long path, that the value comes back untruncated.